From level 2 onward (level 1-2, 2-1 and the rest) the waves give too little. The first wave drops at most one usable feather, so a player can't collect one of each element and build the three-element bird in normal play. The second wave is short, so a level ends before there is much to do with what was collected. The tutorial level's second wave is also thin, and in endless mode one early drop is not a fixed element. I want each of these levels to hand out a feather of every element and then bring enough mutants to use them on.

In the level setup, each wave is built by `Wave` from a name, a flag, group sizes, one mutant type and one drop value per mutant, spawn positions and trees. Level 1 has a one-mutant first wave and a three-mutant second wave that drops 0, 0, -1. Every other level has a two-mutant first wave dropping -2 and -1, then a three-mutant second wave whose types depend on `level >= 3` and `level >= 4`. With at most one real drop early, a player can't gather fire, ice and thunder together. The tests now expect three distinct `uncollected_feather_` names after the first wave of 2-1. They also expect a `FlyingBird7` made from feathers collected in play. That can't happen with the current tables.

For the non-tutorial branch, the first wave becomes three mutants dropping 0, 1 and 2, each element once. The second wave becomes two groups of three. The first three drop 0, 1 and 2 again and the last three drop nothing, so every element appears twice. I keep the level-dependent mutant types on the first and last slots. A new third wave adds six more plain mutants that drop nothing. That gives twelve mutants after the first wave's drops. I could stretch the second wave instead, but a separate third wave keeps the pacing in steps. Both later waves share one six-point position array, so I define it once. The long per-slot arrays are hard to read, so a short comment saying what the branch is for helps.

Level 1 keeps its first wave as it is. Its second wave gets a second group of two extra mutants with no drop. They spawn at new points placed between the existing ones so they don't overlap. The endless first wave's third drop changes from -2 to a fixed element 2. I should check what -2 means in `Wave` before relying on that. The array lengths must match in every call: the types, drops and positions per wave must add up to the sum of the group sizes.

This changes many scripted tests. Level 1-2 now starts with three `Mutant0Enemy`, and the old one-drag win no longer holds. So a shared `Level12Play` sequence collects the fire feather and reloads, giving two fire birds. The stages test should then see 3 stars instead of 1. The totals test's seeded star string has two fewer ones to keep the total at 30. The game-over test should record lives going 3, 2, 1, 0 rather than sampling at a fixed time. Level 1-1's achievement run needs extra taps for the added mutants. Level 1-7 needs birds perched and reloaded to hold through three waves.

The tests should pin down three things. Level 2-1's first wave drops exactly feathers 0, 1 and 2. A three-element bird built from them fires a laser past the nearest mutant and damages it. Level 1-2 played as scripted ends in a win with three stars.